The island window on the map needs to record things about the player: which offers have been made to them, in the order they came, and which resource spends they needed. Today the player has nowhere to keep either, so the window cannot count an island district's offer as the player's first, second, and so on. Gold spends the player needed can't be recorded for statistics either.

The player class already tracks taken amounts per uid in Taken and taken, but it holds nothing for offers or for resource needs. The swim island window is being reworked to show the island's name, soon text and trophies, and to count the district's offer. The test expects Player.I.Offer.Data.Single().Number to be 1 after the window opens, so the player must own an ordered list of Offer objects. I wrap that list in a small OfferList class exposing Data rather than putting a bare list on the player. That matches the Offer.Data access the test uses and leaves room to add numbering helpers later. The Offer type lives in the Survival namespace, so I qualify it with global:: to avoid a clash inside DefaultNamespace.Player.

I also add a ResourceNeedStatistics list with an AddResourceNeedStatistic method. Spends are appended in order, so the last one is the most recent. The test should pin down that opening a window for a fresh player yields exactly one offer with number 1. Whoever numbers offers probably uses the list's count, which still needs a look.